The defence mini-game test stops at the point where a ball knocks out a flying bacterium and checks how many are left flying. It never checks what happens when the ball leaves the field through the out-zone. The test should confirm that the ball is put back at its start point, so this bug can be caught.

Right now the test starts cDefenceGame, waits, and records the count from StageTests.Active<cBarteriaBase>() in a local variable. It fires cDefenceBall.OnCollisionEnter2D on the first bacterium and asserts that the bacterium goes inactive and that the active count drops by exactly one. That exact count is taken after the wait, not across it, and the test says nothing about the out-zone at all. I'll keep the "at least two" precondition inline and the check that the hit bacterium deactivates, but drop the exact decrement.

Then I'll move the cDefenceBall's transform to a spot outside the play area, (2, -9). I'll fire cDefenceBallOut.OnTriggerEnter2D with that ball and assert that its position becomes (-1, 5). That pins down the reset target exactly. The target being (-1, 5) is my reading of the intended spawn point. I still need to check it against the cDefenceBallOut handler, and that the handler moves the ball's own transform and not a child or pooled copy. The barricade steps that follow stay as they are.